Several City characters cannot be exercised in tests today. The crane's barge has no path to travel, so the crane cannot be tapped a second time. The scrap angler cannot put on a skin. Jasmin's tap does nothing to the Taubenfrau. These three interactions should work in the test scene, and tests should cover each one, so regressions in the City graphs get caught.

In the test scene, the City graphs run on the master object, but the scene lacks the paths their Move Along Path nodes look up, such as "Pathboat1", "Water a", and the Jasmin and Taubenfrau walks. Spawned figures get a bare SkeletonAnimation with no data asset, so a graph that reads and applies a skin has nothing to work with. In City_part2, the Taubenfrau's variables are probably never found by name, so tapping Jasmin cannot restart her walk. The scene setup will add straight paths across the view, one row apart so that Jasmin and the Taubenfrau do not overlap. Figures will get a blank skeleton asset with a "default" skin. The graph will look up its Taubenfrau variables with GameObject.Find, and objects whose name no use reveals will stay null.

In CityTests I want three tests. The first loads 19_Kran with 17_Seefahrer2, taps, waits 16, taps again, and expects two "Intraktion_Abladen" animations. The second taps 05_Schrottangler and expects "Angeln_angry" or "Angeln_sad". The third records the Taubenfrau's "Walk_Start" count after a short wait, taps 10_Jasmin, and expects exactly one more.